Storing a workflow notification does not work: calling Add on a notification throws a not-implemented error (issue #9), so no row reaches NOTIFICATIONS. The result is that role members never see new activities in their inbox, and notification texts cannot be built for them. Add should store the notification's keys, receiver, role, sender and handler, plus its type and the time it is created.

Right now Add only throws NotImplementedException. Every other property is already there: ItemKey, MainItemKey, RelItemKey, Receiver, UserRoleKey, Sender, Handler, Type and BulkInsert. What is missing is the code that writes them. The simplest correct fix is a single INSERT into NOTIFICATIONS through m_App.DataConn.SqlExec against Db.Index.NOTIFICATIONS. Each value goes through SqlEncode, the same way the rest of the code builds its SQL. NOTIFICATIONTYPE is stored as the integer of Type and CREATED as DateTime.Now. The BulkInsert property suggests batching the row into the distribution's bulk insert. I am not doing that yet. The row is inserted at once in either case, which keeps a notification visible straight after the activity starts. The property's doc comment currently says null means "insert at once", so it has to be reworded to match.

Null or empty keys, such as RelItemKey or Handler, should go through SqlEncode unchanged, so I don't special-case them. A test should start a workflow whose action is handled by a role with two members, one of whom has unsubscribed from NEW_NOTIFICATION for that role. It should assert that exactly one NOTIFICATIONS row exists for the activity, holding the subscribed receiver, the type number, the 18-character role key and the starter as sender. Engine.GetNotificationText should then render the action title and the role name.